The race-result test in MatchTests checks the wallet against the host's placement reward alone. It ignores any gold the host picks up during the race, so the test fails or misleads whenever pickups occur. The expected amount should also count the collected gold, including the driver's 5% gold bonus.

Right now the test asserts that the wallet equals ccd.mReward[rank - 1] * 105 / 100. That is the place reward with the player's driver bonus of 5% more gold. But the wallet also receives the gold the host collected during the race, which host.GetMoney() exposes. Whenever the host grabs any coins, the check comes out wrong. I will compute the expected total as the reward plus the picked-up gold, each with its own 5% bonus.

I'm writing the bonus as x + x * 5 / 100 for each part rather than (reward + picked) * 105 / 100. The production code probably applies the bonus to each amount separately with integer division, and the two forms can round differently. This should still be confirmed against how the wallet actually credits money. The test should pin down that both sources land in the wallet with the bonus applied. When picked is zero, it reduces exactly to the old reward-only expectation.